The code that reads the current IP address from a native adapter structure uses throwaway names like ptr1, buff1 and offset2. They do not say what each value holds, so the pointer arithmetic is hard to follow. Rename them to describe their roles, and keep the behaviour exactly as it is.

Right now the code reads a 4-byte pointer at CurrentIpAddressOffset into ptr1 and returns null if it is zero. It then turns that pointer into an index into allData by subtracting ourBase and adding 4 to skip the entry's Next field. It copies 16 bytes into buff1 and decodes them as ASCII, cutting at the first NUL. The comment above already explains this in words, but ptr1, buff1 and offset2 do not match the comment's own terms. A reader has to work out which number is a native address and which is an array index.

I'll rename them to addressEntry, addressText and addressOffset so they line up with the comment's "address entry" and "text". The arithmetic, the 16-byte length, the +4 and the null return stay exactly as they are. This is only a rename, so nothing else in the file should need to change, though I should check that the new names don't clash with other locals in the method. An existing test that decodes a known adapter buffer, if there is one, should still give the same address string.